Two problems in the device test routines. When the calibration values are saved, the two motor-adjustment writes wait for any save acknowledgement, and a failed, missing or wrong-parameter reply is not noticed. Each reply should be checked against the parameter that was written, and the routine should stop with an error if it doesn't match. Separately, the rotation sensor check loses its sensor error because the mechanics reset result overwrites it.

In the calibration save path, I send saveMotorAdjustment for parameter 202 and then 201. After each one I call receiverThread.waitForMessage with the SaveMotorAdjustment message id and rackTestPos. The comment says the acknowledgements are awaited in order, but nothing looks at the reply. A timeout, an error reply, or an ack for the wrong parameter still lets the code go on to stopGasFlow as if the save worked. I'll route both waits through waitForDeviceMsg, passing the expected parameters: 202 or 201 as the first value and IGNORE_PARAM for the second. On failure I return err straight away. That keeps the existing rule that error paths leave the gas flow running. I still need to check that waitForDeviceMsg and IGNORE_PARAM exist with this signature, or add them, and confirm how the second reply field is laid out.

In the rotation sensor routine, err may already hold eDrabeBexErrorCode_SensorValue, and then err = resetMechanics() wipes it out. I'll keep the reset result in a separate variable and only assign it to err when err.isSet() is false. The earlier sensor fault wins, and a reset failure still shows up when the sensor is fine. Tests should cover three cases: a reply carrying the wrong parameter makes the save return an error without stopping the gas; a sensor fault plus a successful reset still reports the sensor error; and a clean sensor plus a failed reset reports the reset error.